The frontend no longer builds against the current shared enums. It still uses the old member names: DeviceTypeEnum.MS, CD and System, and ProtocolVersionEnum.V10 and Modbus_TCP. Every one of these references needs to point at the current names. The middleware rows, the parameter pages and the protocol-dependent layout should keep choosing the same branches for the same devices and protocol once this is done.

In this control, the initial load builds a middleware row for each online MS address with DeviceTypeEnum.MS and for each online CD address with DeviceTypeEnum.CD. RefreshMiddleware starts with deviceType set to MS. If GetMsOnLineLists_Practical comes back empty, it reads the CD list and switches to CD. The enum now names these members Ms and ChoppingDevice, so these references are compile errors. I will point each one at the new name and leave the surrounding logic as it is. I could add old-name aliases inside the enum instead, but that would keep two spellings alive for the same value. Renaming at each call site keeps a single vocabulary.

The same rename goes through the other frontend files. System becomes SYS in the parameter page's default and its switch, and the monitor switches move to Ms. The V10 and Modbus_TCP comparisons both become Modbus. That merges two conditions that used to be separate, so each site probably needs a look to confirm it still fits under the single member. A nearby comment still says "V10" and should be updated. ParamConfigDAL also needs qualifying as backend.dal.ParamConfigDAL to resolve cleanly. A test should confirm three things: the project builds, RefreshMiddleware falls back to ChoppingDevice when no MS is online, and the parameter page opens on the SYS grid.